The notification sent after exchanges are received from a service provider is tagged with a "normal" urgency, while similar background notices elsewhere are tagged differently. The reception notice should carry no urgency at all, matching the reworked urgency scale, so that receivers treat it consistently.

In this file, two places queue a ReceptionEchanges message through NotificationManager.AjouterMessageAEnvoyer with TypeUrgenceMessageNotification.Normale and then call EnvoyerMessages. The first follows InvaliderCacheExercice and always runs, even when the import failed. The second runs whenever the user confirmed, also regardless of the result. The related edits elsewhere move Information to None and AfficherPopup to Immediat. That suggests the urgency scale is being collapsed to a "none" level plus an "immediate" level that shows a popup. Normale has no place in that scale.

I could drop the urgency argument, but the call keeps its shape elsewhere, so I pass None explicitly. The send-even-on-failure behaviour and the comments describing it stay as they are. Any remaining uses of Normale or Information across the project still need a look. A test should confirm that both paths still send a ReceptionEchanges message with urgency None on both success and failure.